Adding a link on a network type that has no junction definitions currently fails. One example is an ACQUEDOTTO network whose JUNC folder has been removed. The link dialog looks up junction defaults for the network type without first checking that the type has any, so it breaks both when the block names are shown and when the link is confirmed. Instead, the dialog should work normally with the existing junctions. It should join the two picked nodes as usual, leave the IN/OUT types and properties untouched, and keep each junction's own data. Networks without junction definitions are legitimate and should stay usable.

The dialog indexes `netman.NetJunctions[net.Tipo]` directly in three places. The first is in the `cb_blocco_IN` change handler, the second is in the `cb_blocco_OUT` handler, and the third is in the confirm path, where `IN_default` and `OUT_default` are captured when not editing. Each one then runs `FirstOrDefault` on block paths ending in the shown name plus ".dwg". `NetJunctions` is keyed by type, and it seems a type with no junction definitions simply has no entry. So the indexer probably throws a missing-key exception before `FirstOrDefault` gets a chance to return null. Once the definitions folder is gone, the add-link flow cannot get past the dialog.

The code already has a meaning for "nothing found". When `IN_default` or `OUT_default` is null, the handlers leave the type alone, and the comments say that in that case `SetData` keeps the node's own properties. A missing dictionary entry should mean the same thing. Guarding each lookup with `ContainsKey(net.Tipo)` gets there without inventing new behaviour. For IN I'll use a conditional that yields null, since the existing null check then handles it. For OUT the lookup sits inside the `Items.Count == 2` block, so I'll add the key check to that condition. In the confirm path I'll add it next to `!isEdit`. An alternative is to have `NetJunctions` hand back an empty list for unknown types. That changes shared state other code may depend on, and it would need a look elsewhere, so I'll keep the fix local to the three call sites. `TryGetValue` would also work, but `ContainsKey` keeps each expression close to its current shape.

Edit mode already skips the defaults, so it isn't affected. The `Items.Count == 2` early-Init guard stays as it is. I'm not certain there are no other direct `NetJunctions[...]` indexings in this file, or in the node-splitting paths, that could hit the same problem. Those are worth a search.

The test should start from the sample network and delete the ACQUEDOTTO JUNC directory. It should then run STARTNETS and add a link between the two existing nodes through a midpoint. It should assert that the new polyline's XData references J1 and J2, and that its vertices run through x = 0, 25 and 50. That shows the link was created and kept the existing junctions.